The VBIN formatter's round-trip test covers custom structs, shared and cyclic references and a few primitives, but nothing about ordinary serializable framework objects such as lists and dictionaries. A reference shared between the outer graph and a list's contents should come back as one object, not a copy. The kernel's VBIN document model should also read a formatter stream and write it back byte for byte. Both need tests so regressions show up.

Today the writer hands any other serializable object, such as a list or dictionary, to a separate BinaryFormatter and stores the result as one RawData blob. The nested formatter keeps its own object table, so a reference that the list shares with the rest of the graph is probably read back as a separate copy. The writer is moving to emitting the type and the SerializationInfo name/value pairs through its own Write, so those values join the outer reference table. To pin that down I add a List<object> holding `shared` and a char to the existing graph and assert with Assert.Same that its first element is the same instance as the other read-back shared entries. The char also covers the TypeChar path, whose encoding is changing. I add a Dictionary<string,int> and check one value, because dictionaries go through ISerializable rather than plain field members.

The second test builds a stream that mixes a struct, a string, null, a relative Uri, a char, a Guid, an enum and a List<string>. That covers the struct tag order, the flat Uri/string tag, char and the new name/value layout. VBinDocument is internal, so I reach it by reflection through its full name and call FromStream with false and then ToStream. Comparing the whole byte array is stricter than checking a few items, since any tag the DOM drops, reorders or re-encodes makes the arrays differ. A fresh Guid does not matter because both sides use the same bytes. The reflection lookup breaks if VBinDocument, FromStream or ToStream is renamed, which I accept so the kernel does not have to expose them publicly.